The file monitor data provider can misbehave when monitoring is stopped while a file scan is still finishing. The scan's completion code checks the scan timer and then restarts it, while StopMonitor may be disposing it and setting it to null at the same moment. The result can be a null reference or a disposed timer being restarted. Separately, an unexpected error in the archive thread currently escapes without being logged. Stopping should be reliable, and archive failures should appear in the activity log.

When a scan finishes, its tail checks whether _fileScanTimer is null. If it is not, it sets Interval to DelaySeconds * 1000 and calls Start. StopMonitor runs the same kind of null check, then stops the timer, unhooks _fileScanTimer_Elapsed, disposes it and sets the field to null. The comment already says StopMonitor relies on nulling the field so a late scan does not restart the timer. Nothing orders these steps across threads, though. The scan can pass its null check, StopMonitor can then dispose and null the field, and the scan then touches a null or disposed timer. Making the field volatile would not help, because the check and the use have to happen together as one step. So I'm adding a private readonly _timerLock object and taking it around both blocks. StopMonitor's teardown and the scan's restart then cannot interleave. Whichever runs second sees a consistent state: either a live timer to restart, or null, which means skip. Any other code that creates or assigns _fileScanTimer, probably when monitoring starts, still needs a look to see whether it should take the same lock.

The archive routine has a try/finally that clears _isArchiveThreadActive. An exception in that thread leaves it silently, or worse, goes unhandled on a background thread. I'm adding a catch that writes the exception through ActivityLog.Trace with an "Archive Files Error" prefix. The finally still resets the flag, so a later archive pass can start.

Tests should pin down three things. Calling StopMonitor twice is harmless. A scan that completes after StopMonitor does not restart or throw. An exception raised inside archiving is logged and leaves _isArchiveThreadActive false.